The tutorial tests stop once Amy's skill guide ends, so the guides that follow have no coverage. Nothing checks that the item shop guide opens once the skill cools, lets only the shop open, and readies the skill through a free Reset skills. Nothing covers the tier-10 gold mine and laboratory guides. Nothing checks that a guide left half-done comes back after a restart without paying its reward twice. These guides pay out currency and save their completion, so a silent break would cost players resources or stall their progress. Tests for each case are wanted.

The existing skill-guide test ends right after GuideBattle_AmySkill is saved as complete and the "Well done! A skill must cool down…" message shows. The guide that comes next is GuideBRIRIREL_ItemShop. The natural place to test it is the same test: the hero is already in the right state and jason's skill has just been used, so a cooldown is running. I dismiss the popup and poll Tutorials.GetState until the item shop guide reaches Processing. The poll is capped at 30 tries of half a second, so a guide that never starts fails the test instead of hanging it. Then I check for "Open the item shop and use your free Reset skills."

The guide should let only the shop open. I press OnHeroClicked before OnMarketClicked and then assert that the layer index is ItemShop. If the hero button were not blocked, it would probably open its own layer first and the index would differ. To use the item I look up the UIItemCellData whose type is ResetSkills and call OnUseButtonClick on it directly. Finding the right cell by path would be fragile. After confirming the popup, I assert four things: the skill is Ready, the guide is Finished, completion is saved, and enableCountSkillCooldown on the hero save is true. The last one is there because a guide that pauses the cooldown must hand it back.

The tier-10 guides need a start that does not replay the whole early game. I write a helper that logs in as a guest, accepts the popup, sets stage.currentTier to 10 and marks the earlier guides complete through Saved.Complete(..., true). Those guides are survivors, Amy skill, item shop, and the two boss guides. The helper then waits, at most 30 seconds, for GuideBRIRIREL_GoldMine to reach Processing. It takes the boot data and a flag. For a fresh run the game is already booted. For a restart it calls Game.Restart(data) first, so the same helper can drive both halves of the restart test.

The restart test checks that the reward is not paid twice. I open the mine once, while the guide is running, and record resource.enzyme, asserting it is above zero so the comparison means something. Then I pause and restart from the same data. The guide should be Processing again and the mine should open, but enzyme must be unchanged. I compare as doubles, because I am not sure of the stored numeric type.

The happy-path test first pins the gold mine message, then the same blocking pattern: the hero is pressed first and the layer must be MineFactory. Pressing the level-up button inside the guide and confirming the popup should raise bririrel_factory_goldLevel to 2 and save the guide as complete. The lab guide should follow on its own, so I check for its message without waiting. I assume the mine closing is what starts it; if the timing turns out looser, a poll like the others may be needed. Then I open research and tap Zombies, and the first lab upgrade level should read 1.

After the final popup the lab guide should be Finished and saved, and the layer index should be -1, meaning every layer is closed. That last check catches a guide that finishes but leaves its window open. Only the test file changes. The names used, such as UIMineGoldCell.OnLevelUpButtonClicked and UILaboratoryCellController.OnZombiesClicked, still need checking against the real handlers before I rely on them.